Two spots in the Fermenter mod code read misleadingly. The loop that toggles visibility names its variable `mesh` even though it walks every Renderer, and the GetStatus transpiler spells out the HarmonyLib namespace that the rest of the file leaves off. This should be tidied without changing behaviour.

The placement check collects every Renderer under the object, including inactive ones, and sets `enabled` to match `placed`, which is true only when there is no ItemDrop in the parents. Calling that loop variable `mesh` suggests it only touches mesh renderers, but the loop also covers skinned or particle renderers. I'll rename it to `renderer` so the name matches the type. A local called `renderer` may hide Unity's old `Component.renderer` member inside this class. That still compiles, and the loop body only uses the local.

In DurationPatch, the Transpiler signature writes HarmonyLib.CodeInstruction in full. The body already calls AccessTools without a prefix, so the namespace is probably imported, and the short CodeInstruction name should resolve to the same type. I'll keep the System.Collections.Generic qualification to keep this change small. Nothing else needs to change. A build check is enough, since runtime behaviour stays the same.